The Subnet class is hard to read because of redundant plumbing. Getters copy a field into a local before returning it. Conditions are computed into `b`, copied into `ipSecondStateVariable`, and only then tested. Text builders such as `GetNetworkAddressText` and `GetBroadcastAddressText` pass their value through several throwaway locals. The same pattern appears in neighbouring classes. Please clean the class up so that each method states its logic directly. Behaviour must not change: the same exceptions, the same messages, the same accepted prefix range, and the same address arithmetic. Reviewers should be able to see at a glance what each check enforces.

Right now every method in Subnet takes a detour. The getters, from GetAddressText through GetLastAddressValue, assign the field to a local named `r` and return that. The validation points compute a boolean, copy it into `ipSecondStateVariable`, and then negate it. That happens in the constructor's mask check, in SetIpAddressBits, in SetIpAddress, and in the static mask-from-bits method. GetNetworkAddressText and GetBroadcastAddressText set `num` to `string.Empty`, overwrite it with the converted value, copy it to `s`, and return `s`. None of this carries meaning. It only hides the real conditions, such as "prefix between 8 and 32".

The fix is mechanical. Return fields directly, test conditions inline, and return expressions without staging them in locals. I want to keep the conditions in their current form, for example `!(iBits >= 8 && iBits <= 32)` and `!(ibitsIpMask <= 32 && ibitsIpMask >= 8)`. Rewriting them as `iBits < 8 || iBits > 32` would be equivalent, but keeping the original shape makes equivalence easy to check in review. The comment about a shift count of 32 acting as a shift by 0 stays next to the check it explains.

Some details need care. SetIpAddress calls `NetworkValidator.TryParseIpAddress(address, out ipAddress)`, which writes the field as a side effect. Moving that call into the `if` keeps the single call and the same order. The earlier `this.ipAddress = null` assignment stays. In the offset-based host address method, `num` starts as `GetFirstAddressText()` and is only reassigned inside the in-range branch. The other branch throws, so returning `num` directly is the same as returning `s`. I'll leave that initial value alone rather than restructure the method. ToString and ToShortString just lose their `str` temporary. The exact concatenation of `ResourceStrings.ResolveString` calls stays the same, so the output is byte-identical.

Some of these spots could be restructured more aggressively. The dotted-string builder could be rewritten, and the parse routine's `bIpCorrect` flow could be collapsed. I'm not doing that. The aim is to remove noise, not to change algorithms. Anything beyond dropping a redundant temporary raises the review burden and risks subtle behaviour changes in address parsing. In the parse routine I only inline the `IPAddress.TryParse` result into its `if`. The four-part check stays as it is.

The same cleanup is happening next door. IpRangeSet's constructor has the same `ipSecondStateVariable` chain. NetworkValidator's ValidateVersionRange and ValidateEndpoint hold a pre-initialised status local. Some SnmpWalker helpers and MibLoader members are getting clearer names. Renamed members such as `OidByNameCache` need every caller updated, so I'll have to check the rest of the project for references. Subnet itself changes no signatures, so its callers are unaffected.

Tests should pin down that nothing moved. A mask string that is not an IP address throws ArgumentException. Prefixes 7 and 33 are rejected while 8 and 32 are accepted. An unparsable address throws. Network and broadcast text for a /24 match the expected dotted forms. The host-offset method throws for an offset past the last host and returns the first address text at offset zero. ToString and ToShortString output should be compared against values captured before the change.